The sequence puzzle decides whether a batch is fully matched by comparing the result to a bare 0, whose meaning only a nearby comment explains. The check should read by name, so the rule is clear and stays tied to the sequence logic. Puzzles that collect child components should also drop their throwaway temporaries.

When the component gets a result, it sets `hasNext` only if `result == 0`: it then calls `m_batchSequenceLogic.SetNextBatch()`. Any other value is just passed on to the listener. The literal ties this class to a return convention that probably lives in `BatchSequenceLogic`. So I want a named constant on that class, because it produces the result. Defining a local constant here would keep the two sides loosely coupled. The constant must keep the exact value that the logic returns for a complete batch, and I still need to check every place that returns it. If the value changes, advancing breaks silently. The comment should describe the meaning, not the number. A test should confirm that a complete result still advances through `SetNextBatch`, and that other results only reach the listener without advancing.

While I'm here, I'll fold the `var temp` step into the list constructor wherever units are collected from children. That covers the sequence units here and the dials, lion/gazelle units, processors and swap units. Each call keeps its current `includeInactive` argument, `true` where it is passed now and the default elsewhere. Collection still runs only when the list is empty, so lists filled by hand are left alone.